The code that saves the scheduler settings checks twice in a row whether the data transfer backup path differs from the directory chosen in the browser. The second check adds nothing and hides the intent. It should be a single check, with the save behaviour left exactly as it is today.

The save handler first adds the start times to Presenter.BKSettingDoc. It then compares Presenter.DataXferbackupPath with browser.Directory, and inside that branch it runs the same comparison again before assigning the path and calling InstanceData.AddOrUpdate with InstanceDataType.InstanceSettings and Presenter.Xm8State.InstanceSettings. Nothing between the two checks changes either value, so the inner condition is always true once the outer one is. I am removing the inner if and keeping its body, with its comment that only a changed path is written to the instance data table. The same kind of cleanup is probably happening elsewhere, such as branches whose arms are identical.

Behaviour does not change. When the path is unchanged, nothing is assigned and AddOrUpdate is not called. When it differs, the path is updated and persisted once, as before. A test should pin down both sides: saving with the same directory leaves the instance data table untouched, and saving with a new directory writes InstanceSettings exactly once.